TableManager.GetTable is overloaded, and the overloads do different things. From a call site you can't tell which loading behaviour a given lookup table gets, because the same name covers a localized lookup load and a command-driven load with a sort order. Call sites should state plainly which load they perform, so that readers and maintainers stop confusing the two.

In this file, two lookup tables are loaded into the DataSet, each only when the DataSet doesn't already contain it. The first is hr_identity, keyed on LangFields.id and LangFields.organization. The second is hr_organization_charts, keyed on TableOther.id_organization_charts and TableOther.hr_organization_charts. Both go through the generic TableManager.GetTable with four arguments, a table name from LangTableMapping and two column arguments. Elsewhere in the project, the five-argument form that takes a sort expression is moving to LoadTableByCommand. The four-argument form, which is the one used here, is becoming LoadLocalizedTable.

I'm keeping this file's job small: rename both calls to LoadLocalizedTable and leave the arguments exactly as they are. The IndexOf guards that prevent a second load stay as they are too. I'm not merging the two blocks or changing the key columns. The comment about TableOther versus LangFields still holds. I still need to confirm that LoadLocalizedTable behaves the same as the old four-argument GetTable. Every other GetTable caller in the project has to move as well, or the build breaks. A test should check that after this runs, both tables exist once in the DataSet with the same keys and rows as before.